Several HTTP GET helpers in the data-access base class record a start time with DateTime.Now and compute a TimeSpan after the awaited call, but nothing ever reads that value. It looks like timing or logging happens when it does not, and it adds clutter plus compiler warnings. The unused timing should go, and each helper should behave exactly as it does today.

In HttpGetRequest, HttpGetRequestStringWithoutToken, the generic token-based GET and HttpGetRequestWithoutToken, the code takes DateTime.Now before awaiting the inner request and subtracts it afterwards into a local timeUsed that is never returned, logged or stored. The first two helpers also put the awaited string in a temporary just to return it. None of this affects the result. It is leftover instrumentation that misleads readers and makes the analyzer flag unused locals. I'm removing the timing locals, and where a method only forwards the result, I'm returning the awaited call directly. I'm keeping the async/await form instead of returning the inner Task without awaiting, so exception and stack behaviour stay as they are. In the generic helpers the null check on accessToken, the empty-data check that throws "Data from server missing", and the later deserialization stay the same.

If timing is ever wanted, it should be added on purpose with Stopwatch and real logging, not left as dead locals. This is part of a wider cleanup of redundant code in the project. A test should confirm that each helper still returns the inner request's string unchanged and still throws on a null token or empty response.